The Device model has no way to open or close the response plot, the signal generator, the fast meters window or the support request form as toggles that the UI can bind to. Each of these needs an open/closed state that stays true to what the user sees. That includes when the user closes the window from its own title bar. The plot window's model should also be exposed while the plot is open. The fast meters should refresh along with the other meter windows.

Device is a partial class that already keeps window references in fields such as ceb and cdy for the vertical and multiple meters. Fields car, caq, cep and cdd probably exist elsewhere in the class for the plot, signal generator, fast meters and support request windows. Nothing here turns them into bindable open/closed state. The meter refresh method touches only VerticalMetersWindow and MultipleMetersWindow, so a fast meters window (the type named i11iii1iiIl1, which is an unclear name) would not refresh with them.

I want four boolean properties. Each getter is simply "the field is not null". Writing each setter by hand would repeat the same steps four times: create, hook Closed, show, or else close. So I'll put that in one private helper. It takes the current window, the wanted state, a factory, a cleanup action and the property name, and it returns the new field value. The Closed handler runs the cleanup and raises the change, so a title-bar close unchecks the toggle. When the setter closes the window itself, Close fires Closed. The handler then nulls the field, and the setter assigns null anyway because the helper returns null when show is false. For the plot, the factory also sets EqCurves to window.Model, and the cleanup clears EqCurves so nothing keeps a dead model. Setting true while already open, or false while already closed, does nothing except raise the change again. That is harmless.

I also need to add using System for Func and Action. Tests should check that toggling true opens exactly one window and sets EqCurves for the plot. They should check that a user close resets the property and raises PropertyChanged, and that a repeated set does not create a second window.